Several enum members read badly at call sites: `AnimationType.AnyAnimation` repeats its type name, and the up-axis member used for the flight-sim convention should be `UpAxis.FS`. They should be shorter and clearer. Code that builds the root node or checks for animations must keep behaving exactly as before.

The constructor checks whether `upAxis` equals `UpAxis.YUp`. If it does, it calls `RootNode.AddTransformForYAxisUp()`; otherwise it passes the axis to `AddTransform(upAxis, false)`. `HasAnimation` takes `AnimationType.AnyAnimation` as its default. That value works as a wildcard: any animation of any type matches. Zero-length animations count only when `allowZeroLength` is set. Related files are moving to the new names `AnimationType.Position`, `AnimationType.Rotation` and `Vector3D.VectorType.Normal`. This file has to follow, both in the comparison and in the default parameter value, or it will not build.

I could keep the old names as aliases with the same values. I'd rather not, because duplicate values make `ToString` and switch statements ambiguous. So I update every reference instead, and other uses across the project still need a check. Default parameter values are baked into callers, so those callers must be rebuilt. A test should pin two things. First, passing the flight-sim axis still produces the Y-axis-up root transform. Second, `HasAnimation()` with no arguments matches any animation type but skips zero-length animations unless `allowZeroLength` is true.